The end-to-end tests each build the path to the shared test database files by hand, and some keep their own private helper for it. The tests should get these paths from one shared place, so the data folder location is defined only once and cannot drift between tests.

The log tests build the path to vehicle.dbc inline with Path.Combine(AppContext.BaseDirectory, "Databases", "Data", ...), and they do it in two places. RunTests and SetupTests do the same. DatabaseJobTests and AnalysisTests each declare their own private helper, and AnalysisTests calls its copy Data. DatabaseTests already has a private DataFile that does exactly this. That is many copies of one path. If the folder layout changes, each copy has to be found and fixed.

I'll make DatabaseTests.DataFile internal and have every test call it. I could add a new shared helper class, but the existing method already sits in the Databases namespace next to the data. For this file I'll qualify the call as Databases.DatabaseTests.DataFile from inside the EndToEnd namespace. I'm not using a static import here. In AnalysisTests a static import works, but there the Data helper and its call sites need renaming to DataFile. That file also has a method called Databases, so a qualified name would probably clash with it. The resolved paths stay the same, so the existing assertions, including the expected "Could not open the file" message, should keep passing unchanged.